Several test classes each define their own copy of the same helpers: a shortcut to the current player, an assertion that the engine log holds no errors, and a way to place the player at rest. One class even names that last helper differently. These helpers should be defined once and shared by every test class.

Today CombatTests, StageTests, PropsTests and CityTests each declare a private static `P => Player.current`. CombatTests and StageTests each define `NoErrors` as an assertion that no line of `EngineHost.Log` starts with "error". CombatTests and PropsTests each have a `Put` that sets the player's transform position and zeroes `playerRB.velocity`. CityTests does the same thing under the name `MovePlayer`. All of these classes already derive from `GameTest`, which holds shared helpers such as `Find`, `Reported` and `Scene`. So the right home is `GameTest`, as protected statics. Moving them there is better than keeping per-class copies, which have already drifted in naming.

In CombatTests I delete the private `P`, `NoErrors` and `Put`. The inherited versions then resolve at every call site with no other edits, because their signatures match. `Wep => P.playerWep` keeps working through the inherited `P`. CityTests needs its three `MovePlayer` calls renamed to `Put`. The behaviour is identical, so no new test is needed. The existing suites should still compile and pass unchanged.